Discovery responses that contain non-ASCII text, such as Japanese, sometimes come back garbled. This happens when a multi-byte UTF-8 character falls across the boundary of a 512-byte read. The full response body should decode correctly whatever the read boundaries are.

Right now the loop reads the response stream in 512-byte chunks and calls Encoding.UTF8.GetString on each chunk separately, appending the result to responseData. UTF-8 characters can be several bytes long, so when one is cut at a chunk edge, each half gets decoded alone and becomes replacement characters. A Japanese-language API response will hit this regularly. The existing comment already names the problem.

I'll create a single Decoder from Encoding.UTF8.GetDecoder() before the loop. It carries any partial trailing bytes over to the next GetChars call. Its output goes into a char buffer sized with GetMaxCharCount(512), then into a string with the returned length. I prefer this to buffering all the bytes first because it keeps the existing chunked shape. An empty body should still leave responseData null, so LoadXml throws as before. A test should feed a stream where a multi-byte character straddles byte 512 and check that the decoded text is correct.